The persistence layer misbehaves under load and on bad input. Concurrent first use of a persistent type can break the shared descriptor cache. When a SQL command fails, the transaction and connection are left open, so the pool leaks. Building filter bindings for reference or localized-text fields fails when the field is still null. Id values for persistent-object fields are checked as if they were email addresses, so valid numeric ids are rejected. The date lookup also leaks its connection when the query throws. These paths should be thread-safe, always release connections, and validate ids as integers.

The static `typeDescriptors` dictionary is filled on demand in `GetDescriptor` with an unguarded check-then-add. Two threads meeting an unseen type can both miss the key. One `Add` then throws on the duplicate, or the `Dictionary` internals are corrupted. I'll wrap the lookup, insert and return in a `lock` on the dictionary itself. A `ConcurrentDictionary.GetOrAdd` could also work, but it may build a `PersistentInformationDescriptor` twice and it changes the field's type. The lock keeps the shape as it is. Building the descriptor under the lock costs only once per type.

Several paths leak connections. In the `SqlException` catch, the code wraps the error in an `ApplicationException` but never rolls back or closes. I'll call `transaction.Rollback()` and `connection.Close()` before rethrowing, and keep the message the same. In the date lookup, a failure in `ExecuteReader`, `Read` or `Commit` skips `pm.Close()`. Putting the reader work and commit in a try with the close in a finally handles that. Closing the connection also ends the uncommitted transaction. The helper methods in `DataAccessHelpers` need the same try/finally treatment, and I should look over the other places that open connections.

When filter bindings are built, the code casts `f.GetFieldInfo().GetValue(this)` straight to `ReferenceValue` or `LocalizedText`. If the field was never set, it passes null to `SetReference` or `SetText`. Instead, I'll get the field's current instance, or create one and store it on the object, so the binding always has a live value. It should be one generic helper, because both field kinds need the same behaviour.

Id parsing for `PersistentInformation` fields guards `Convert.ToInt32(value)` with `DataAccessHelpers.IsValidEmail`. That is plainly the wrong check. I'll replace it with `int.TryParse(value, out _)`, which uses the same integer rules as the conversion that follows. It keeps the existing `FormatException` message. One edge case: a null value used to convert quietly to 0, and now it raises the format error. I think that is better.

Tests should cover:
- parallel first calls to `GetDescriptor` for a new type, with no exception;
- filtering on a reference or text field left null;
- a numeric id string accepted, and a non-numeric one rejected with `FormatException`;
- the failing-SQL path leaving the connection closed.